The app uses the camera, the location and Bluetooth without first explaining why. A user who refuses one of them gets no guidance on how to recover. Before each of these permissions is asked for, the user should see a short disclosure that they can accept. If they deny the camera, the app should tell them to turn it on in the device settings. The end-to-end tests should walk through these prompts, including the denial path and a restart.

Right now the mobile-ID test starts a single device with a face image, registers it and links a licence. It then taps the MDL command, Next and Begin, and goes straight on to the face scan. The reader helper taps the Scan tab from the Add License page and immediately waits for "Scanning will happen automatically". Once a disclosure sits in front of each camera or location request, both of these would stall on the dialog. So every path that reaches a scanner needs an explicit "Accept". That includes the reader here and, probably, the verifier, licence-scan and QR-scan paths elsewhere.

The denial case deserves its own coverage rather than a separate stub. I would run the first device with permissions denied, take it through MDL, Next and Accept, and check that it points to the device settings. I would then reopen a new device on the same data folder, as if the app had been restarted. After the PIN the user should land back where they were, waiting at "Purchase License". From there the flow should show Camera Permission and then Location Permission, each accepted, before Begin. One edge case matters here. The location step asks for the same Bluetooth permission that the Bluetooth step would ask for. Once it has been granted, the Bluetooth step should be skipped and not prompt again, and the test should fail if it does. The order of the dialogs and that skip are what the test should pin down.